The test doubles for Revit still expose members the real API lacks: FamilyInstance.Width, Height and Depth, SillHeight, Part.LayerIndex, Wall.Height, and the short GetCenterlineCurves. Code written against them fails to build against Revit. The fakes and their callers should follow the real API, so that what passes in tests also compiles and runs inside Revit.

Today this corbel test builds its FamilyInstance with Width, Depth and Height set as plain properties. Real Revit family instances carry their sizes as parameters, not as properties. The production code is also moving off the shortcuts. It reads FAMILY_WIDTH_PARAM and INSTANCE_SILL_HEIGHT_PARAM through a helper, reads wall height from WALL_USER_HEIGHT_PARAM, and takes a part's source wall from GetSourceElementIds. So the fake FamilyInstance has to lose those properties, and this test has to supply the same values as named Parameter entries: Width 1.5, Depth 1 and Height 1.5.

I could keep the convenience properties and have them forward to parameters. That would hide the same drift again. Parameter writes in the production code now do nothing when the project has not bound the parameter, so tests must declare the parameters themselves. The frame-configuration test already does this. For this test, the thing to pin down is unchanged: only the names and values that the corbel code looks up are given, and the shared U-bar geometry through the column should come out exactly as before. I should still check whether the corbel code looks up these parameters by the names "Width", "Depth" and "Height".